Saving the game skips robber data. Everything else, including the thief flags and tramp value, is persisted, but robber state is lost between sessions. The save routine should store robber data along with the rest, and its summary comment should stop saying robber data is excluded.

SavePlayerData calls a series of Save methods, among them SaveDungeonDeepset, SaveCamp, SaveThiefBoolList and SaveTrampValue, and then shows the localized "game_save_tip" message. Each of these writes its own PlayerPrefs key, and flushing to disk is left to Unity. The doc comment says outright that robber data is not saved here, so robber state is probably never persisted through this path. A SaveRobberData method probably exists already, since this fix only adds a call to it. I still need to confirm it writes its own key the same way, and that the load side reads that key.

I'll add the SaveRobberData call right after SaveThiefBoolList, so the thief and robber saves sit together, and before the tip is shown. I'll also delete the sentence about robber data from the comment. I'm not adding a PlayerPrefs.Save call, so the deferred-write behaviour the comment describes stays as it is. A test should save after changing robber state and reload. It should check that the robber data comes back and that the other saved values do not change.